In endless mode, when the player reaches the ladder target line, a tip pops up on the HUD but shows no meaningful text. The reached-target message with the target score filled in never appears. The tip should show that message, so players know they hit the ladder target. A test should keep this from breaking again.

Today UIEffect_TxtTips_Effect1 in WarningViewModule takes an mInfo string. It spawns the "UIEffect_UI_TxtTips_Effect1" effect under Group_NormalTxtTips and plays its tween, but it never writes mInfo anywhere. Every caller's message is dropped, and the label shows whatever the pooled prefab last held. That is probably why the ladder-target tip comes up without its text. The fix belongs in that method: set the spawned effect's lbl_Txt UILabel to mInfo before the tween plays. Patching the ladder path alone would leave every other caller of the tip just as broken. Since the spawn comes from a pool, writing the text each time also stops a reused instance from showing a stale message.

In PropsTests I'll reach endless mode with LocalTime.HaveLocal set to true so the target line is active. I'll mark ladder tasks 1 and 2 done so no tutorial gets in the way, then fire e_ArriveLadderTarget and step a few frames. The test checks that lbl_Txt equals language entry 1159 with "XXXX" replaced by LadderData.instantScore, and it puts the clock flag back afterwards.